The client form has no rights codes for some sensitive actions: changing a client's starting account or card type, creating a duplicate client, and changing a birthday already entered. Companies also have no code for reordering cheques. Administrators need to allow or refuse each action per user.

The rights enumeration currently stops at MAILING = 32768. Every entry is a distinct power of two, probably so that several rights can be combined as bit flags. The reworked client form (ClientsModif, which ClientsTests exercises for creation, modification and duplicates) and the cheque ordering screen have nothing to check against. I add single-bit values starting at 1048576. I leave 2097152 free because it may already be in use elsewhere, which I still need to verify, along with the range between 65536 and 524288.

Duplicate creation and birthday modification each get two codes. One covers the action itself. The "_Solution" one covers the question put to the user beforehand, so the two can be granted separately. The forms that test these codes and the rights administration list still need to be updated. A test should check that every new value is a single bit and that none collides with an existing value.